When an alarm unlock message reaches the alarm plug-in with one of its fields missing or null, building the alarm business data throws instead of producing an object. That aborts handling of the alarm. Absent fields should come through as empty values so the alarm is still processed.

The method that turns the incoming hashtable into an AlarmPluginBusinessData calls ToString() on each of seven entries: RadioID, UnLocker, EmgGUID, RadioAlias, MasterGUID, UnLockDesp and AlarmDateTime. A Hashtable indexer returns null for a missing key, so any absent or null entry throws a NullReferenceException and no data object comes back. Senders probably don't always fill in every field, for example an unlock description or an alias.

I'll switch each read to Convert.ToString(object). It returns an empty string for null and otherwise gives the same text as ToString(). I'm not adding per-key ContainsKey checks, because that adds noise and still needs a fallback value. One edge case: code further on that compares these properties with null now sees an empty string instead. That code probably still needs a look. A test should build the data from a hashtable missing some of these keys and check that no exception is thrown and those properties are empty.